In the help overlay, resetting the panel clears the title, description and reference image, but the question mark that was last clicked stays hidden. In the overlay's layout update, the bare info display and image view are positioned instead of their surrounding containers. Both should look right after reset and relayout.

The reset method sets helpTitle to the "click on a question mark" prompt, empties helpDescription and nulls helpReferenceImageView.Source. It never touches lastShownHelpItem. Since the prompt asks the user to click a question mark, the one they last opened should come back. So I call lastShownHelpItem.ShowQMark() when it is non-null and then clear the reference, so a second reset does nothing. The null check also covers resetting before any item has been opened. Whatever sets lastShownHelpItem and hides its mark probably lives elsewhere in this file and still needs a look.

In the layout branch that positions the overlay pieces, helpInfoDisplay and helpReferenceImageView are placed directly. They appear to sit inside helpInfoDisplayBorder and helpImageHolder, so the outer containers are the ones that should get fRect and overlayCloseBtnRect2. Otherwise the border and the holder would not follow the layout. A test should open an item, reset, and check that its mark is visible again, and that the containers land on those rects.